The ARP table reader loses devices and memory. If the same IP shows up twice, for example on two interfaces, reading stops and every later entry is lost. A failed second read also leaves an unusable buffer behind. Every entry should be read, and failures should yield an empty table.

Today the first GetIpNetTable call only sizes the buffer. The code then sets buffer to IntPtr.Zero without freeing whatever it held, so a probable earlier allocation leaks. If the second call fails, the buffer stays allocated with garbage contents, and anything that later reads the entry count from its head could walk a bogus table. I'll free the old buffer with Marshal.FreeCoTaskMem before allocating, and on failure write a zero count at offset 0 so the buffer reads as an empty table. I keep the buffer allocated because other code probably frees or reads it later; that still needs a look. Whether freeing is sound when the buffer was never allocated also depends on how it starts out, so that needs checking.

In the parsing loop, Dictionary.Add throws on a repeated IP, which ends the loop early. I'll use indexer assignment so the last entry's MAC wins. I'm not collecting all MACs per IP, because callers expect one MAC per address. Tests should cover duplicate IPs, checking that all later entries are kept and the last MAC wins. They should also check that a failed second call leaves a count of zero.